The cached delegate members in the shared delegate holder have names that do not match what they do. RefreshDiagnostics, ApplyViewDefaults, FilterNode and ExpandNode read as something other than their behaviour. Callers should read truthfully so nobody wires the wrong handler by name.

Right now, setting diagnosticsEnabled registers DelegateCache.Factories.RefreshDiagnostics with PaneRegistrar under ParameterIds.Get(5365). The layout path also runs DelegateCache.Factories.ApplyViewDefaults over every GridView in grid.ViewCollection. I believe these delegates really initialize flags and subscribe to grid-changed notifications, not refresh diagnostics or apply defaults. The node helpers elsewhere look like they collect descendants and test whether a node is checked. I am renaming the members in place rather than adding aliases beside the old names, because aliases would keep the misleading names alive.

This is meant to change names only. The same delegates should still be passed at each call site, and the cached-instance reuse should behave as before, though that depends on the holder, which I still need to check. Every caller has to move together, including the popup editor filter and the tree-list enumerator. The compiler will catch any reference I miss.

Tests should pin down two things. Enabling diagnostics still registers the same handler for parameter 5365. Each GridView still ends up subscribed after layout.